When a log item is a "reset recurrence for Outlook" entry, the database row lookup that copies field values uses the item's own DbPrimaryKey. That key does not match the source row, so the values are not found or are wrong. These items should resolve to the correct database row.

Right now, for each log item, a DataView is built over analyser.SourceDataTable and filtered on the profile's primary key field using item.DbPrimaryKey. If a row matches, the DB field value is copied into dbRow under the Outlook field name. For items of type DisplayItemType.ToResetRecurrenceForOutlook, the item's DbPrimaryKey probably doesn't identify the real source record. The item does carry ToResetRecurrenceForOutlookMasterId, and the sync-state store keeps a SyncItems record per recurrence master with the DbItemPrimaryKey we need.

So for that item type only, I'll open a SyncStateDataContext from profile.GetSyncStateConnectionProperties(). I'll look up the SyncItem whose RecurrenceMasterId equals the master id and whose ProfileId equals profile.Uid, and use its DbItemPrimaryKey if present. Otherwise I fall back to item.DbPrimaryKey, so other item types keep their current behaviour. The quote-escaping in the row filter stays in place and now applies to the resolved key. A test should check that a reset-recurrence item pulls field values from the row keyed by the sync state's DbItemPrimaryKey, and that it falls back when no sync item exists or its key is null.